In the Manage2 request builder, the flag that records whether a call uses GET is named `method`. The name reads like an HTTP method, not a yes/no answer, so the query-versus-form-body branching is easy to misread. Rename it so its meaning is obvious, with behaviour unchanged.

Right now the sender appends output=json to the caller's parameters. It stores `call.Method == HttpMethod.Get` in a local called `method`. It then uses that local twice: to decide whether the arguments go into the query or the query stays empty, and, negated, to decide whether to attach a form-encoded body. A reader who sees `method ? arguments : []` or `if (!method)` has to check that `method` is a bool and not the HTTP method. Calling it `isGet` makes both branches read as they behave. I'm only changing the name, so GET still carries the arguments in the query and every other method still gets an empty query and a form body.

Alongside this I'm tidying other unclear names in the same way: `Port443`, `claim`, `keyId` and `reply`. Existing tests should pass untouched. The ones worth relying on check that GET puts output=json in the query and that a non-GET call sends a form body and no query.